After I close a tab, undo and redo in the tabs after it stop working properly. Their history still points at the old tab positions, so an edit made before the close can't be undone or redone afterwards. Undo and redo should keep acting on the right diagram after any tab closes.

When a tab closes, the handler removes that tab's slot from `_mindMap_Relation`, `_mindMap_History` and `_mindMap_New` at `DrawWork.SelectedDockTab`, then removes the tab from `DrawWork.Items`. Each later tab moves down one place in those lists. The `StackMessage` entries in their undo (`_mindMap_History`) and redo (`_mindMap_New`) collections keep their old `Index`, though. Undo and redo probably use that `Index` to find the tab to change, so after closing an earlier tab they aim one position too high. The existing test only checked `Assert.Same(second, Root)` after an undo with no history, so it could never catch this.

The fix I'm choosing is to renumber in place. Right after the list removals, while `SelectedDockTab` still holds the closed position, I walk every remaining tab from that position onward and set `Index = i` on each entry in both its undo and redo collections. Looking tabs up by identity at undo time would also work, but it would touch every consumer of `Index`. The loop uses `Concat`, so the file needs System.Linq; that still needs a check. Tabs before the closed one keep their positions and need nothing.

The test opens two diagrams, selects the root of the second, and adds a child there. It then closes the first tab, answering "No" to the save prompt. After that, undo must leave the now-current root with no children and the original word, and redo must restore the snapshot taken before the close.